The document viewer has three problems. Clearing its document data source leaves the old document on screen with stale page count and index. Changing the scale or scale mode on a freshly created viewer's view mode does nothing, and viewers may share that object. Getting the text of a selection that starts at the very end of a page's text wrongly includes the page's last character, and a page with empty text fails. Clearing the source should empty the viewer, and per-viewer view mode changes should take effect.

UpdateDocument returns early when DocumentDataSource is null. So setting the source to null leaves the previous page collection as the ItemsSource, with its CollectionChanged handler still attached. I want the null case to go through the normal path. The old collection is unhooked, _pages becomes null, and the pages control gets a null ItemsSource. UpdateScrollPosition still runs. The page-count code calls _pages.Count(), so it must treat null as zero pages. The existing logic then gives PageIndex -1 and clears the selection. Other uses of _pages elsewhere in the class probably assume a non-null collection, and I still need to check each one.

ViewMode only ever holds the default value, which is shared, and OnViewModeChanged only hooks a ViewMode when one is assigned. So mutating Scale on the default object is heard by no viewer. I could make OnViewModeChanged special-case the default, but a shared mutable instance would still leak changes between viewers. So the constructor gives each viewer its own instance, the same way Selection is created there. That runs the change handler and hooks it. I use Scale 1 and ScaleMode.Fixed, which probably match the existing default, so initial layout shouldn't move.

In the selection text code, the start index is clamped to text.Length - 1. A start at the end of the text then picks up the last character, and empty text gives -1, so Substring fails. Clamping to text.Length gives an empty substring in both cases and leaves in-range starts as they are.

Tests should cover these cases. Clearing the source after loading gives PageCount 0, PageIndex -1 and a null ItemsSource. A scale change on a new viewer's ViewMode takes effect, and two viewers don't share the object. A selection starting at end-of-text or on an empty page returns no text from that page.